Two booth problems need fixing. When a seller's booth is offline, they see the "booth being offline" notice. If the booth is then activated and the seller taps Refresh, the item list should load, showing their items and the page count. Also, when an action fails on an item that has been deleted elsewhere (reserve, delete listing, publish), the seller gets an error, but the booth or summary should not be left stuck on the busy spinner. The item should stay as it was.

The booth screen has an offline path. After the seller acknowledges the notice with Ok, a later Refresh does not simply reload the listing. I need to make Refresh after an offline start behave like a first open, so that the items appear along with the "1/2" paging once BoothActive becomes true on the server. The failure path needs the same care. Reserving from the list, deleting a listing, and publishing from the summary each surface an "!! Error: Unable to …" message. After Ok, though, the busy indicator probably stays on because the error branch never clears it. The fix belongs in the shared error-handling point after each server call, so every action resets busy state and keeps the current view, rather than patching each button separately. The item object on the client must also stay untouched when the server refuses, so the summary still offers [RESERVE LISTING].

One test should pin the recovery: start offline, acknowledge, activate, refresh, then expect the robot title and "1/2". A second test should remove the robot from server state after the booth opens. It then drives reserve from the list, opens the summary, attempts delete and then publish, and asserts the error text each time and the absence of "[busy]" after the Ok that follows delete and publish. The Bmail thread tests follow the same no-spinner pattern, so the fix there is probably the same kind.